The study library's enumerations now use different member names for study parameters, open-study results, frame-load statuses and study types. The viewing entity still uses the old names, so it no longer builds against the library. It needs to use the current names and keep working exactly as it does today. Reconstructed and raw studies should still report the same frame count, pixel size and dimensions. Opening a missing or unreadable file should still give the same outcomes, and panoramic frame requests should still start from a failed state.

Right now the entity reads its study description through `GetParameter` with the older `StudyParameter` members. For the type it uses `QuaviniaImageType`. For reconstructed studies it reads the `QuaviniaImageNumberOfSlices`, `QuaviniaImageSizeXInCM`/`YInCM` and `QuaviniaImageSizeX`/`Y` entries. For raw studies it reads `NumberOfImages`, `ImagePixelSizeX`/`Y` and `ImageSizeX`/`Y`. The open paths return `OpenStudyResult` values named `FailedOpeningStudy`, `FileDoesNotExists`, `DICOMFactoryException` and `Opened`. The panoramic helpers seed `loadResult` with `LoadFrameStatus.FailedLoading`. None of these names exist in the library any more, so the file won't compile.

The library now names the same concepts by what they describe. The reconstructed volume is a cube, so its size comes from `CubeSizeX/Y/Z` and its spacing from `VoxelSizeX/Y`. Raw acquisitions are frames, so they use `NumberOfFrames`, `FrameSizeX/Y` and `PixelSizeX/Y`. The type itself comes from `StudyParameter.StudyType`. The result enums also change: `Failed`, `FileNotExists`, `InvalidStudyFile` and `Success` for opening, and `InvalidStudy` for the default load status. I'm mapping each old member to its new counterpart one for one. I'm not trying to rework the control flow. The branch on `StudyManager.IsReconstructed`, the lazy creation of `QuaviniaStudyManager` or `QuaviniaStudyManagerRaw`, and the handler attachment all stay as they are. A plain rename keeps the risk low and keeps the review readable.

Some mappings deserve a second look. When no manager can be created, the entity used to report `DICOMFactoryException` and will now report `InvalidStudyFile`. Any caller that shows a specific message for that case needs checking to confirm the meaning still fits. The panoramic helpers seed their output with `InvalidStudy` where they used to seed `FailedLoading`. On the remote path that seed is what the caller gets back unless something overwrites it. So anything downstream that tests for the old failure value has to move to the new one. Only the in-code comments still mention `QuaviniaImageSizeXInCM` and `FailedLoading`, so they will read as stale until someone refreshes them.

The casts also matter. The reconstructed branch unboxes `VoxelSizeX`/`VoxelSizeY` straight to `float`, and both branches unbox the cube and frame sizes straight to `int`. That only works if the library still stores those values with exactly those types under the new names. A double or long would throw at runtime rather than fail the build. The raw branch goes through `Convert.ToDouble` and is more forgiving. The panoramic slice helper uses `Convert.ToSingle` on `VoxelSizeX` but casts `CubeSizeZ` directly, so that one needs the same check.

Other code moves with this. The drawing code's default window and level switch on `StudyType.CTscan`, which becomes `StudyType.Reconstructed`, with the same values of -1000, 6000 and 5000. Every other caller that compares `OpenStudyResult`, `LoadFrameStatus` or `StudyType` members probably needs the same renames. A full build should flush those out.

For tests, I want to pin down several cases. A missing file passed to the local or remote open path should yield `FileNotExists`. A successful open should yield `Success` and populate `_studyType`, width and height from the manager. A reconstructed study should come back with its frame count from `CubeSizeZ` and its pixel size from the voxel sizes, without a cast exception. A raw study should report `NumberOfFrames` and its frame dimensions. A remote panoramic request should return a null frame with `InvalidStudy` as its status.